The funds and shop business modules carry stale imports, such as an unused order-contract namespace, and spell out the registration attribute with its full namespace. I want these files tidied so each states only what it uses, without changing how any module registers or behaves.

FundListMoudule is registered as FUNDLIST under FundsBlock through FennoNex.Common.Extention.BusinessModule. The attribute sets UserLevel to LOGON and carries a Chinese description. The file also imports FennoNex.Material.ServiceDataContract.Order, which this module appears not to need. Sibling modules such as PAYIN and SEARCHALLITEM have the same long attribute form and leftover usings, and some still pull in old JPay namespaces. So I am doing one consistent cleanup pass rather than a single-file fix. I drop the Order import and write the attribute as plain BusinessModule. Name, UserLevel, Description and BlockType stay exactly as they are.

The risk is name resolution. The class also derives from a base type called BusinessModule. I need to confirm that the short attribute name still binds to the Extention attribute type through a using or namespace that is already in scope. It must not bind to the base class, and it must not become ambiguous. The test that matters is a clean build. FUNDLIST should still be discovered under FundsBlock with the LOGON requirement unchanged.